The inventory item prefab controller names its data poorly. The field holding the item's inventory data is called as if it were an account ("cuenta"), though it holds a DatosInventario, and so is the setter's parameter. The public sound method AudioFrXEfectoPanelCerrar has a typo ("FrX") and talks about closing a panel, while it actually plays the sound for a main or secondary button. Please rename these so each name matches what it holds or does, and make the inspector show an accurate sound method name. Behaviour must stay exactly the same.

ControladorPrefabArticuloInventario keeps the inventory data for its item in a private field, cuentaInventario, of type DatosInventario. It is set to null in Awake, returned by DameProductoAsociado, assigned in ProductoAsociado, and passed to the main menu controller in the selection logic, in ActivarMejoras and in MostrarMejoras. The name suggests an account, not inventory data, which makes the code read as if it handles something else. The same goes for the parameter cuenta in ProductoAsociado.

I will rename the field to datosInventario and the parameter to datos so that both match their type. The field is private, so this stays inside the class, and I only need to update every place that uses it. The public method names DameProductoAsociado and ProductoAsociado stay as they are, so callers that set or read the item's data are not affected.

The sound method is a different case. AudioFrXEfectoPanelCerrar is public and has a typo next to its sibling AudioFX. According to its comment, only codes 0 and 5 play a sound. I will rename it to AudioFXBotonPrincipalOSecundario and leave the switch body alone. No other code file changes, so I expect no C# callers. But a public void method taking an int on a MonoBehaviour is probably wired up through UnityEvent or Button OnClick entries in prefabs or scenes. Those entries store the method name as a string. After the rename, they would silently stop firing, with no compile error. I need to search the serialized assets for the old name and re-point every listener, or update the stored method name. A shim that keeps the old name would avoid this, but it would also keep the misleading name, which is what this change is meant to remove.

Testing is mostly manual. Select an inventory item with and without the equipment toggle and check that ArticuloInventarioSeleccionado still receives the right data. Check that upgrades still activate and show. Press the buttons that used the old sound method and confirm that codes 0 and 5 still play sounds and the other codes stay silent.